Two tests, the host-act refusal test in the puzzle tests and the despawn-order test in the sync tests, each build the same host-side vault by hand. That means a running host, a single named player, the round object and three boxes 20 m apart along x. The copies have already begun to drift. Every new host-side test would add another copy. I want one shared way in the test support code to stand up such a vault for a named player, with given symbols and a log to capture output.

Today each test wires up its own vault. It points Engine.Output at its StringWriter and gives Plugin.Log a fresh ManualLogSource. It starts a NetworkManager host only if NetworkManager.Singleton is null. It creates a PlayerControllerB with a username, hangs it on a new StartOfRound's allPlayerScripts, and calls Puzzle.Reset. Then it fills a Result with TileIndex 2, a door root and three Spots at x = 20, 40, 60 facing forward, and calls Puzzle.HostSetup. The copies differ only in small ways. The puzzle test also binds Plugin.UnsealSeconds from a throwaway config, sets the door root to the origin and passes symbols. The sync test passes no symbols at all. I'll move the common part into the static Game helper class, which already holds shared scripts and sits beside the test-wide non-parallel setting. That class is the natural home, and a base class or fixture would be heavier for two callers.

The helper takes the player name, the symbol bytes and the log, and it returns the player so tests can move it. The sync test will pass three zero symbols instead of none. I need to confirm HostSetup and the despawn test's assertions don't depend on Symbols being null. The puzzle test loses its UnsealSeconds binding and its explicit origin position. A new GameObject probably starts at the origin anyway, but I still need to check that UnsealSeconds is bound somewhere before HostSetup runs, or that its absence is harmless. Both tests should pass unchanged with their assertions untouched. The test files drop the using directives they no longer need, and the shared file gains them.